The menu tests only cover the default device, a standard desktop-like screen with no low-end hardware. Nothing checks how character select and the salon behave on a listed low-end phone model with an Adreno 2xx GPU, or on a wider 16:9-style screen. Those are the branches most likely to break unnoticed on real devices. The low-end path should use the low-end hair material and spray-can material and switch off the weather effect. On a wide screen the corner buttons should stay pinned to their corners while the cards and radio shift sensibly. We want tests that cover both.

The existing tests in MenuTests drive the menus through a harness: CharacterSelect() returns a run object with Tap, Frames, State and Point. They always run with the host's default settings. The host reads its device model, GPU string and screen size from environment variables: HAIRSALON_DEVICE_MODEL, HAIRSALON_GPU and HAIRSALON_SCREEN. That means I can push the game down its low-end and wide-screen branches from a test just by setting those variables. No production code needs to change, only this test file, plus a `using System;` for Environment.

For the low-end case I set the model to SalonScene.LowEndModel and the GPU to "Adreno (TM) 205". On character select I check the hair material on polaroid target 1: its name should be "Hair Low End" and its _Cutoff should be 0.118. Then I tap Polaroid1, let 60 frames pass, and expect loadedLevel 2, so a low-end device still gets into the salon. Once there, the first can renderer of the ToolGUIColorPicker should use "Spray Can Adreno". The state dump should report "device lock Weather Effect active False". I could have poked the flags on SalonScene directly, but that would skip the detection logic, which is the part I care about.

Environment variables are process-wide, so each test has to clear them in a finally block. Otherwise a failed assertion would leak the low-end or wide settings into later tests. xunit runs tests in the same class one after another, so tests within MenuTests shouldn't race. Whether other test classes in the project run in parallel and read the same variables still needs a look.

For the wide screen I don't hard-code coordinates. Instead I measure each anchored object relative to the screen centre, once at the default size and once at 1366x768. The difference from 1024x768 is 342 pixels, so each side grows by 171. BackButton should move by exactly -171 in x, and RandomButton and DebugMenuEnableButton by +171, with y unchanged. That pins them to their corners. The outer cards, Polaroid0 and Polaroid3, should have their x scaled by the aspect multiplier of about 1.11. Rounding can land on either side, so I allow a one-pixel tolerance for them. The radio's exact rule is less clear to me, so I only require it to move right by more than 100 pixels. I put both positions in the failure message so a failure is easy to diagnose.

The exact equality checks on the buttons are deliberate: they only anchor if the offset is exactly half the extra width. The looser card and radio checks catch layouts that stretch wrongly without tying the test to float noise. The FromCentre helper subtracts Screen.width/2 and Screen.height/2 in integer division. That is fine for both sizes because their widths and heights are all even.